Tidy up the catalog association test helper so it reads like the rest of the test tools. Today it resolves the catalog system through an awkward fully qualified static call and loops over a misspelled variable, which makes the helper harder to read and maintain. Behaviour should not change.

The AssociationBuilder constructor gets ICatalogSystem by calling EPiServer.ServiceLocation.ServiceProviderExtensions.GetInstance as a static method, with ServiceLocator.Current as the argument and an odd line break. CatalogStructure already uses the extension-method form, ServiceLocator.Current.GetInstance<ICatalogSystem>(), so I'll switch to that. Both call the same GetInstance extension, so the resolved instance should be the same. I still need to check that the ServiceLocation namespace is imported in this file so the extension call compiles.

In the method that saves the association and then adds entry rows, the loop variable is named assicId, which is unclear. I'll rename it to associatedId to match the associatedIds collection. The loop still imports one CatalogEntryAssociation row per id, and SaveCatalogAssociation is called before and after the loop as it is now. This is a readability pass, like the renames in the other test tools, so no new test is needed. The existing tests that build associations should pass unchanged.